A SignedInfo holding more than one Reference cannot be saved as JSON and read back. Saving fails or loses data, so signatures covering several references do not round-trip. Any number of references should survive the trip intact, in their original order.

Right now ToHashtable loops over Reference and calls hashtable.Add with the same XML_Reference key for each item. With one reference this works. With two, Hashtable.Add throws on the duplicate key, so Stringify never gets a result. FromHashtable matches that one-entry shape: it casts the value under XML_Reference to a single Hashtable. Repeated XML elements do not map onto one hashtable key, so the key has to hold a collection.

I'll collect each item's ToHashtable into an ArrayList and store that list once under XML_Reference. Then FromHashtable casts the value to ArrayList and rebuilds a Reference from each Hashtable entry, appending to referenceList in order. The key name stays the same, so the rest of the mapping and the summary comment (which I'll update) stay consistent. One edge case: JSON already stored with a single object under Reference would no longer cast, so I should check whether any exists. That check is still open. The test builds an alert with a second Reference, URI="#second", round-trips the SignedInfo, and asserts that the URIs come back as "" and "#second" in that order and that the copy Equals the source.